When one tracker's file fails to download during a refresh, the new server timestamp is still written to that tracker's timestamp.txt. The stale cache then looks current and is never fetched again. A failed tracker should keep its old timestamp so a later load retries it.

Inside the download loop in ColorManager, a failed request logs "Connection Failed", reads the existing timestamp.txt into targetTimestamp, and keeps going. After the loop it writes timeStamp, the new value, to timestamp.txt no matter what happened. So the fallback value it just read is ignored, and a partial or failed update is recorded as complete. The fix is to break out of the loop on failure and write targetTimestamp instead. On success targetTimestamp probably already holds the new timestamp, which I should confirm where it is initialised. I prefer this to skipping the write on failure because it reuses the value the failure branch already reads.

For the test, I give both Butterfly and Elephant a newer ModifiedDate and append "-missing" to Elephant's XMLFilePath so its download fails. Butterfly must still pick up the served data and the new timestamp, and its cached model must be left alone. Elephant's timestamp.txt must still read "2026-11-05T14:00:00", which shows that a failed tracker does not advance its own timestamp.